Strings containing a backslash do not survive a JSON round trip. Serializing writes a backslash unchanged, so text like `a\` comes out as `"a\"`. Reading that back either fails or yields the wrong value, because the closing quote now looks escaped. This happens both for object members and for strings inside arrays. Backslashes in string values, including a trailing one, should be written so they read back exactly as they went in. Paths and regex-like text are common values, so this matters.

Today both writers, the array's ToString for char/string items and JsonElement's ToString for a string value, escape only double quotes, turning `"` into `\"`. A backslash passes through untouched. On the read side, the object parser and the array parser take what js_string returns and undo only `\"`. So a value ending in a backslash is emitted with `\"` right before its closing quote. js_string probably treats a quote preceded by a backslash as escaped and keeps scanning past the real end. Even where parsing gets through, a literal backslash followed by a quote inside the value is indistinguishable from an escaped quote.

The fix is to make the backslash itself escapable. When writing, I double every backslash first and only then escape quotes. Escaping quotes first would make their added backslashes get doubled again. When reading, I undo `\"` and then `\\`. I apply this symmetrically in all four places: the two writers and the two string branches in the parsers. If any one is left unchanged, array values and object values behave differently. I am not moving to a full JSON escape scheme here, because control characters are a separate concern.

Tests should round-trip an object whose string field is `a\`. They should also parse an object whose value is a JsonArray rendered from a string ending in a backslash, and check the element comes back as `b\`. The existing quote round trip, `say "hi"`, and the wide-character case should keep passing.